The nested class-reference type inside TRSEncodedBits is named ek, and its shared singleton field is ko. Those names say nothing about what they are for. Give both descriptive names that match the convention being adopted across the SolriRio.Common types, so the metaclass pattern reads the same everywhere.

Today TRSEncodedBits carries a nested class ek that derives from TBits' metaclass base, TBits.__n0cfe58c8a56b3e25b4682129. Its instance constructor sets FClassParent to TBits' shared class reference. Its static constructor stores a new instance in ko and then forces the TRSEncodedBits class constructor to run. That order matters: the comment says the outer constructor expects the shared instance to be set already. TIFixedList's nested bq and hw are being renamed to MetaClass and Instance, and I want TRSEncodedBits to follow the same scheme. So ek becomes MetaClass (the class, its instance constructor and its static constructor) and ko becomes Instance.

This is a pure rename. The base type, the FClassParent assignment and the ordering of the two static-constructor steps stay as they are. Where ko is declared falls outside the region I'm editing, so that declaration still has to be renamed. I also need to find every reference to TRSEncodedBits.ek or ko elsewhere, probably the class's own static constructor and any ClassName/InheritsFrom-style static helpers, and update them. The compiler will catch anything I miss. A test should check that TRSEncodedBits.MetaClass.Instance is non-null once TRSEncodedBits is initialised, and that its ClassParent resolves to TBits' class reference.